A client joining a server keeps its own local back-up share for routing and ignores the server's value. The server's settings package should carry that share, so every client routes with the same share the server uses.

Right now Settings.Pack writes TrackCost, FlatbedWagon, HornScaredMobs, UpgradeCatcher and the other values. BackUpShare is not among them, so the unpack side on the client never sees it, and routing on a client falls back to whatever it has locally. The fix is to write BackUpShare at the end of the package and read it at the end of the unpack. The read should follow the same pattern as HornScaredMobs and UpgradeCatcher: it checks GetPos against Size and falls back to 50 if the package is shorter. That way an older server that does not send the field still parses cleanly. Putting the field anywhere else in the package would shift every later read.

The test that covers the first package should pin this down. It packs with BackUpShare at 80, then sets the local value to 50, then delivers the package through bf_rail_settings. After that it asserts BackUpShare is 80 again. This sits beside the existing checks on the hammer's wood cost and on the flatbed wagon.